When the app gives a theme image's size as whole numbers ("width":640 instead of 640.0), the theme image should still show while the target is lost and hide once it is found. The device test should cover the integer form the app may really send.

Today the test `ThemeImageShowsWhileTheTargetIsLostAndHidesWhileItIsFound` only patches the theme by appending `no_animation` after `"height":480.0`. So width and height always stay in floating-point form. The app may send the picture size as plain integers. The parsing side probably needs a look so that integer width and height are accepted the same way as the fractional form. I want the test to feed exactly that form.

Rather than add a second test, I rewrite the replacement in this one to match the whole `"width":640.0,"height":480.0` pair. It emits `640` and `480` with `no_animation` still at 0. A short comment explains why. The assertion stays the same: active, inactive, active across the scene dumps before the pose, after the pose and after the lost event. If the replace target doesn't match the theme text exactly, nothing changes silently. So I need to confirm that `Themes.Theme()` writes width directly before height in that format.